On the profile settings page, editing the description, email or phone number does nothing. The fields accept text, but nothing is sent to the service when the user leaves them, so the change is lost. The description is also never copied into the saved signed-in user when the profile loads. The "find friends" button still opens the old friend-finding page instead of the people view the phone edition now uses. I want edits to these three fields saved to the account and kept locally once the service accepts them, and the button to open the current people screen.

Right now the LostFocus handlers for textDescription, textEmail and textPhoneNumber have empty bodies, so an edit goes nowhere. The block that fills AuthUserHelper.Data from UserInfos.data copies avatarUrl, blocked, blocking, edition, email and other fields, but not description. So even a successful save would leave the stored user with no description to show next time. The find-friends handler sends Frame.Navigate to the FindFriends type, but people search now lives in Views.FindPeopleView.

For each field I make the handler async and call the matching UIM method: SetDescription, SetPEmail or SetPhoneNumber, passing the box's current text. I update AuthUserHelper.Data and call AuthUserHelper.Save<AuthUser>() only when the response is HttpStatusCode.OK. That way the local copy never claims a value the service refused. I could write the local value first and roll it back on failure, but saving after the OK keeps one source of truth and needs no undo. I also copy description during profile load, using string.Empty when it is null, in the same way as the fields around it. I probably need to do the same in the other place that fills AuthUserHelper.Data after sign-in, so both load paths agree.

Some edge cases. LostFocus fires even when the text hasn't changed, so an unchanged value still costs one request. That does no harm, but it isn't needed. The handlers are async void, so each body goes inside a try/catch, and a network fault must not crash the page. With the empty catch, though, a failed save gives the user no sign that it failed, and that still needs a look. An empty box is sent as-is. Whether the service accepts an empty email or phone number is up to the service.

A test should check that the loaded description shows up in AuthUserHelper.Data. It should check that editing each field and leaving it reaches the service and ends up in the saved settings after an OK. A non-OK answer must leave the stored value unchanged. Finally, the find-friends button should open the people view.